When the module is slow or silent, sending it a command should never leave the program waiting on a read of an empty serial port. The stale-data flush before writing and the reply-polling loop should get an empty result at once, so the usual timeout still ends the wait.

Before writing, the send routine flushes stale bytes by calling SerialPort1.ReadExisting. It then polls in a Do Until timeOutFlag loop, calling ReadExisting on every pass and appending the result to strAllReceiveData. Both calls run even when nothing is buffered. In that case the read probably does needless work, and it may stall or raise an error on some drivers. Either would defeat the timer-based timeout that the loop depends on. I will check BytesToRead first and call ReadExisting only when it is above zero. Otherwise I use an empty string.

I considered catching an exception around ReadExisting instead. That would only hide the problem, and an empty read is the normal case here, not an exceptional one. The empty string matters because the loop treats an empty read as "no data", which restarts the timer. Appending "" leaves strAllReceiveData unchanged, so that logic keeps working. A test should send a command to a silent module and confirm the call returns after the configured timeout. It should also confirm that a late reply is still flushed before the next write.